The language-change handler in PluginManager uses terse, unclear names such as `s`, `state`, `p` and `ps`, which don't follow the usual event-handler conventions. Please give it descriptive names so it reads like the rest of the code. Its behaviour must stay exactly the same.

Right now OnLanguageChanged takes `Object s` and a `LanguageChangedEventArgs` named `state`. It returns early when `state.PluginName` is set. Otherwise it loops over `this.Plugins` as `p`, reads `p.PluginStatus` into `ps`, skips any whose `Status` is `PluginStatus.Normal`, and raises `pluginStatusChangedHandler` with a new `PluginStatusChangedEventArgs(ps)` for the rest. The logic is fine. The names are the problem. Calling event args "state" is misleading, and `p`/`ps` make the loop harder to read than it needs to be.

I'll rename the parameters to the conventional `sender` and `e`, the loop variable to `plugin`, and the local to `pluginStatus`. A local named `pluginStatus` sits next to the `PluginStatus.Normal` enum reference, but C# resolves both correctly, so nothing breaks. Parameter names don't affect delegate subscription, so the event hookup probably needs no change. No test should change, because the early return, the Normal filter and the re-raised status all stay identical.